When a new game starts in the game scene, no ferry exists. The player never arrives by boat at the starting island's shore south of the spawn point, so the arrival intro cannot play. The game scene should include the ferry so a new game opens with the player being carried to the island.

Right now the game-scene builder loads the world from World.json, calls Wire.Scene with the camera rig, game, player and HUD, and then sets Globals such as the simulator and the Rewired player. No ferry object is ever created, so FerryIntro has nothing to drive. I'll add a small static helper next to the existing component helper and call it right after Wire.Scene. It builds a "Ferry" GameObject with three components. The first is a Landmark whose m_pieceState puts it at (1, 0, -1) facing north, set through Wire.Set because that field is private. The third is an Animator using the "Ferry" controller. The second is FerryIntro, with a child "Player Container" transform, a destination offset of (0, 2, 1) and a north-facing direction.

Building the object in code follows how this scene is already put together, instead of adding a prefab to the world data. The helper takes the player but doesn't use it yet. FerryIntro probably finds the player at runtime, and that still needs checking. I also need to confirm that a "Ferry" animator controller resource exists and that Wire.Child creates the child when it is missing. A test should check that the ferry's Landmark sits at (1, 0, -1) facing north and that FerryIntro's references are not null after the scene builds.